The download test can throw a null reference instead of passing or failing cleanly. Once the download finishes, the receiver's command queue may already be null when the wait condition checks it. The test should treat a missing queue as "no command running" and keep checking for the 30 samples.

After sending the DOWNLOAD menu command, the test first waits up to 10 for the command queue to exist and hold a current command. It then waits up to 120 for a condition that dereferences A.CommandQueue directly. The first wait's result is never asserted, so it may time out while the queue is still null. The queue may also be cleared once the download ends, which is probably the usual case. Either way, the lambda throws, and the failure points at the test instead of the receiver.

I want to keep the test's intent and change only the null handling. A null queue should count the same as a queue with no current command. The other half of the condition still requires the first two sensors to each hold at least 30 samples, so a queue that never came into being does not let the test pass. I am leaving the earlier wait as it is. Asserting it would add a timing dependency that the sample-count check already covers.